The browser's zoom is wrong after each page load. ZoomRate, which is saved from the measured DPI, is a scale factor, such as 1 for 100%. The browser, though, reads its zoom level as an exponent. Pages should show at the intended scale, and the test should check that correctly.

In the FrameLoadEnd handler, the code passes GlobalData.Settings.ZoomRate straight into SetZoomLevel. ZoomRate is a scale factor, where 1 means no zoom. The browser's zoom level is a logarithm to base 1.2, so level 0 is 100%. A ZoomRate of 1 therefore zooms the page to 120% instead of leaving it alone. Higher rates overshoot even more. The fix is to convert the factor with Math.Log(ZoomRate, 1.2) before calling SetZoomLevel. I keep ZoomRate stored as a factor, because the DPI measurement and the saved CWSettings.json already use that meaning. Changing what the setting means would break saved files. A ZoomRate of 0 still means unset, and the handler fills it in before it applies the zoom, so the log never sees 0.

The test currently asserts that browser.ZoomLevel equals ZoomRate. That only holds under the old, wrong mapping. I change it to compare ZoomRate with Math.Pow(1.2, browser.ZoomLevel) to 6 decimal places, because the log and the power round off in floating point. The other assertions stay the same.